Calling code cannot use the `Field[i]` form on `IFields` the way it does on the COM table, so every use has to write `get_Field(i)`. `SpecialLayerQuery` also lacks the layer kinds that project conversion, scene and project-window code need, such as summation, geo-object and terrain layers. Both are needed so that this code builds and can classify layers.

`IFields` exposes only `get_Field(int)` and `FieldCount`. Code written against the MapWinGIS COM types uses the indexed `Field[i]` form, and C# cannot declare an indexed property by name. The table entity in `Zentafen.Map.Entities` is getting a `Field` property that returns a `ComIndexer` wrapping `get_Field`. I'll give the interface a default-implemented `Field` of the same shape, so implementers need no changes and `Field[i]` means exactly `get_Field(i)`. An ordinary `this[int]` indexer would not match the spelling callers already use.

`SpecialLayerQuery` ends at `SceneLayerDefBased`. Callers are moving off `ChildRelationsQuery`, `SummationQuery`, `CalculatedQuery` and `None` onto `Summation` and `Default`, so the enum needs those kinds plus the others layers are classified by. Each new value gets `[EnumMember]` so it serializes with the existing ones. Appending keeps earlier values stable. However, the scene code tests the range `Default` through `GeoObjects`, so I still need to check where `Default` sits and that the range covers only the intended kinds. A test should pin that range and confirm that `Field[i]` returns the same object as `get_Field(i)`.